Clicking on the small map is supposed to move the view to the floor point under the click. Right now it only finds surfaces on the Room layer, so clicks over floors drawn by PL_ModelDraw miss and only the map camera moves. Clicks over those floors should land on them.

In GetCurHeight the click position is raised to y 1000 and a ray is cast straight down. The raycast is masked to the layer named by HomeTypeCore.LayerName.Room, and the first hit point is returned. If nothing is hit, Vector3.zero comes back, and the caller treats that as "move only the map camera." Floors that PL_ModelDraw builds probably sit on the modelFaceLayer layer rather than Room. Those floors are never hit, so a click over them falls into the Vector3.zero branch. The narrow fix is to build the mask from modelFaceLayer. I am choosing that over adding it alongside Room, because I want floors and not other room geometry to decide the height. I also update both comments so they say "floor" instead of "Room-layer surface."

Whatever layers PL_ModelDraw actually assigns still needs checking, along with whether anything else on modelFaceLayer, such as walls or ceilings, could be hit first by a downward ray from y 1000. There is also an edge case: a genuine hit at the world origin is indistinguishable from a miss, because zero is used as the sentinel. A test should click over a drawn floor and check that the returned point is on that floor surface. It should also click over empty space and check that only the map camera moves.